A world renders in a single flat pass today: every active component draws in whatever order the component list has. Transparent objects, a deferred G-buffer and menus cannot be drawn in a fixed order, and nothing can run between those stages. There is no post-processing such as gamma or bloom, and an editor view cannot draw the world through its own camera and size. I want a view to render the world in ordered layers, with hooks before and after each layer and the view's post-process chain applied. The render should also report what it drew, so views and the profiler can show it.

Right now World.Render(filter, clear) builds a RenderInfo from the world, filter and clear flag, then takes every started, active component under Root. It calls OnBeforeRender on each of them and then OnRender on each, in list order. It returns nothing. Once the world is disposed it simply returns. RenderInfo always uses the main camera and its setters are private, so a view cannot describe its own pass. Dispose does not deal with any rendering resources the world holds.

The need is ordering and interception. A component has no way to say "draw me with the transparent objects" or "draw me on top as menu". A post-process chain cannot wrap the scene either, because there is no point between drawing and presenting where it can step in. So I plan a fixed set of layers in draw order: Scene, Deferred, Transparent, PostProcess, Menu. I loop over them by enum value and draw each layer's components between a begin event and an end event. The events carry the layer as an int because IRenderLayerable's HasEffectiveRenderLayer takes the layer as an int. That interface and the post-process manager need to exist with those members, and I still have to check them.

I keep the old Render(filter, clear) as a thin call into a new overload. That overload takes a RenderInfo supplied by the caller, so a GameView can fill in camera, view id, size and visibility flags itself. That requires RenderInfo's World, Filter and Clear to become internally settable, and a parameterless constructor. The world stores the pass as its current RenderInfo so components can find it during and after the pass. The overload returns stats: the number of active components, plus the scene stats from GameApplication. If there is no application instance, the scene stats fall back to default. A disposed world returns default stats.

The edge cases I have to handle:

- A component that does not implement IRenderLayerable draws only in the Scene layer, so existing components keep drawing once per pass.
- The Deferred layer, with its events, is skipped entirely unless some active component is an IDeferredRenderer. A plain scene therefore pays nothing for it.
- Post-processing runs only when the filter has the PostProcess flag, the info allows it (PostProcessVisible), and the world is not headless.
- The PostProcessManager is created lazily on the first pass that needs it. OnBeginPostProcess is called before the layers and OnEndPostProcess after them.
- Dispose has to dispose that manager and clear the property, or its pooled targets and materials would outlive the world.

I prefer this to letting the post-process chain, or each view, sort components and call OnRender itself. That would mean duplicating the active-component query and the OnBeforeRender step in every caller, and the begin/end hooks would not be consistent between views. Keeping the layer loop in World means a single order is used for every view.

Tests should pin down the following:

- The layers are visited in enum order, and each begin event is matched by an end event for the same layer.
- Deferred is skipped without an IDeferredRenderer and visited with one.
- A non-layerable component gets OnRender exactly once, in Scene.
- A layerable component is drawn in exactly the layers it reports.
- A disposed world returns default stats and calls no component.
- A headless world, or a pass without the PostProcess filter, never creates the manager.
- After Dispose the PostProcessManager property is null.